Much of the code casts values to the type they already have: integers cast to int, longs to long, and list entries cast to the element type the list already holds. These casts do nothing, but they clutter the drawing and playback code, draw redundant-cast warnings, and make readers wonder whether a real conversion is hidden somewhere. I want these no-op casts gone across the project, starting with the palette and matrix cell drawing code. Every sprite position, loop bound, timer value and list lookup must stay exactly as it is now.

The cell and palette drawing code passes `(int)xO` and `(int)yO` to `addSprite` and `addSpriteResize` on `playInfo.spriteSheets`. This covers the bottom border bars when `fromPaletteView` or `unx2` is true, the SMASK stencil when `mi.ActiveCount > 0`, and the PVFrame, PDBFrame, VLabel, DLabel and BLabel sprites at `xO-102` and `xO-102+12`. The offsets are probably already ints, so the casts change nothing. The same goes for `(jButton) paletteDisplayInfo.paletteButtonList[ 1 ]` and `[ 0 ]`: the list probably already holds `jButton`, so that cast is just noise.

Precedence matters here. In `(int)xO-2` the cast binds tighter than the subtraction, so the expression is `((int)xO) - 2`. If `xO` is an int, that equals `xO - 2`, and dropping the cast keeps the value. I should still check each declaration before removing anything. If `xO` or `yO` were a float or double, removing the cast would either fail to compile or pick a different `addSprite` overload. If it silently picked another overload, that would be a real change in behavior, so the compiler's redundant-cast diagnostic is the right guide, not guessing from names.

I leave the other casts on these lines alone. `(int)cellDrawHeight`, `(int)borderSize/2`, `(int)(borderSize/4)`, `(uint)bSize`, `(uint)(cellDrawHeight-4)`, `(int)h-8` and `(int)(h*2)` stay, because those values are probably not plain ints, or the cast changes truncation or signedness. For example, `(int)(borderSize/4)` and `(int)borderSize/2` truncate at different points, and rewriting either could move a pixel. The task is only to remove casts that are provably identities, not to rework how the arithmetic rounds.

The same cleanup applies in other places. In the effects menu setup, `(int)(320)` becomes the literal 320; the screen-height expressions still need their casts because they multiply by a float. In the audio code, the loop bound `(int)playInfo.instrumentInfoList.Count` loses its cast, since `Count` on a generic list is already an int. `lastUpdateMs = (long)playInfo.stopwatch.ElapsedMilliseconds` loses its cast too, since `ElapsedMilliseconds` is a long. I keep the `(long)` on `lastUpdateMs` in the `timeChange` subtraction, because that field's declared type still needs a look. In the touch callbacks, `livePlayCellList[(int)Globals.playInfo.editMatrixIndex]` and `(int)mi.rack` lose their casts. That is only correct if `editMatrixIndex` and `rack` are ints; if either were unsigned or long, the indexer or the assignment to `int rack` would stop compiling, and the build would tell me. Other files probably have the same pattern, and I'll go through them with the same rule.

I rejected a bulk search-and-replace of `(int)`. It would remove casts that truncate floats, like the `actualScreenHeight * 1.0f` arguments, and would quietly shift layout. Casting rules differ for every value, so each removal has to rest on the declared type.

Since nothing should change at runtime, the check is that the project builds cleanly with fewer redundant-cast warnings and no new errors. On screen, the palette frames, labels, cell border bars and SMASK stencils should land at the same pixel positions as before. Instrument delay timing, the stop-audio loop and the edit-matrix lookup should behave identically. A simple comparison of sprite coordinates recorded before and after for a fixed `xO`/`yO` would show that nothing moved.